The student transport attendance page can no longer fetch the "ABSENT" SMS template from USP_mstMessageTemplate. The application's database is now MySQL, and this page still talks to it as if it were SQL Server. Absence messages to parents depend on that template, so the page needs to read it from the MySQL database again.

Right now the template lookup in Student_StudentTransportAttendance builds a SqlConnection from the "myConnectionString" entry. It then runs USP_mstMessageTemplate as a stored procedure with @Identity = "GetSMSTemplate" and @ShortCode = "ABSENT", and fills a DataSet through a SqlDataAdapter. That connection string now points at MySQL, so the SqlClient provider can't reach it. The student attendance page already swaps the same template fetch over to MySqlConnector's MySqlConnection, MySqlCommand and MySqlDataAdapter, and I'll do the same here so both pages stay consistent. The import changes from System.Data.SqlClient to MySqlConnector. The rest of the shape stays the same: stored-procedure command type, AddWithValue parameters, and Open, Fill, Close.

One thing needs checking: whether any other SqlClient types are still used elsewhere in this file, because dropping the old using would break them. I also expect MySqlConnector to accept the "@"-prefixed names and match them to the procedure's parameters, but that needs confirming against the MySQL version of USP_mstMessageTemplate. A test should show that marking a student absent on this page picks up the ABSENT template text.